Three problems show up when converting a Word document and searching the visual tree. First, opening a .docx into a FlowDocument renders text at roughly the wrong size, because the font size is taken from the file without proper unit handling. Second, the document package stays locked when conversion fails. Third, opening may fail on read-only files. The visual-tree child search also misses named elements nested below non-matching children. All four should behave correctly.

In FindChild, when a name is given and the current child is not a FrameworkElement with that name, the loop just continues, so it never descends into that child. A named element nested deeper is never found. I will recurse with FindChild<T>(child, childName) and break on a hit. This matches how the no-name branch presumably already recurses. In PrevodWordNaFlowDocument, the w:sz value is in half-points, but it goes straight into Run.FontSize, which is in device-independent units of 1/96 inch. A value of 24, meaning 12pt, becomes 24 DIPs instead of 16. The conversion is value / 2 * 96 / 72. Double.Parse still uses the current culture. sz values are integers, so that is probably fine, but I leave it alone.

Package.Open(cesta) with only a path opens for read/write. That fails on read-only files and is unnecessary, since I only read document.xml. I will pass FileMode.Open and FileAccess.Read. The package is closed only on the success path, so any exception leaves the file open until finalization. I will hoist packageFile out of the try and close it with a null-conditional call in the catch before rethrowing. I prefer that to a using block, because the existing catch/rethrow shape stays intact. Tests should cover these cases: sz=24 yields FontSize 16, a read-only .docx opens, the file can be reopened after a failed parse, and a named element two levels down is found.